Several customer lookups in the MVC service layer put the session's connection string, ERP connection, ERP system name and login name into the query string unencoded. Only the search filter and customer id are encoded. When these values contain characters such as `&`, `=`, `+`, `#` or spaces, the backend receives truncated or altered parameters. Lookups then fail or hit the wrong database.

Every value placed into these service URLs should reach the service exactly as it is stored in the session. This matters most for the connection strings, since every customer and order lookup depends on them.

The customer service methods build their URLs with `string.Format` over the `BaseServiceUrl` setting. `GetAllCustomer_CacheMirror` and `GetAllCustomerById_Mirrorcache` pass `sessionContext.ConnectionString` through raw. The filter variant escapes only the trimmed search value. The mobile variant escapes only the search value and sends `ErpConnection`, `ConnectionString`, `ERPSystem` and `LogInUserName` raw. `Order/GetCustomerDetails` escapes only the customer id. A comment above the by-id lookup even records that only the customer id is encoded.

The cause is simple. Connection strings are full of `;` and `=`, and they often contain passwords with `&`, `+` or `#`. The receiving side parses the query string, so problems follow:
- an `&` inside the value starts a new parameter;
- a `+` becomes a space;
- a `#` cuts off everything after it, including `customerId` in the by-id and `GetCustomerDetails` calls.

This only surfaces for sessions whose values contain such characters, which makes it look intermittent.

I will wrap each dynamic argument in `Uri.EscapeDataString` at the point where it is formatted in. I considered replacing the formatting with a query-string builder, but that is a larger restructuring than these call sites need. Escaping each argument keeps the URL templates readable and matches how the filter and customer id are already handled. The service should decode the values when it binds the query, so encoded input should come back out unchanged. That is still worth confirming against the service endpoints.

The main edge case is null, because `Uri.EscapeDataString` throws on null where `string.Format` quietly produced an empty segment.
- `ErpConnection` and `ERPSystem` are passed through `?? ""` before escaping, so an empty value is still sent when they are unset. That keeps the current behaviour for sessions without an ERP.
- `ConnectionString` and `LogInUserName` get no such fallback, so a session missing either would now throw. I need to check whether a session can ever reach these calls without them; if it can, they need the same fallback.
- The existing comment about `searchValue.Trim()` throwing on null stays accurate, since that part does not change.

I will also drop the comment saying the connection string goes in as it stands, because it will no longer be true. The remark about the crossed `ErpConnection` and `ConnectionString` arguments stays correct.

The same pattern exists outside this file, and fixing only one layer would leave the bug alive there:
- the customer and order controllers that build `GetAllCustomersFunction_Mirrorcache`, `GetSalesHistoryByCustomerByInventoryId...`, `GetCustomerOrders_Mirrorcache` and `GetAllCustomerById_Mirrorcache` URLs by concatenation;
- the warehouse service;
- the CRM controllers that pass `searchValue` and the user name raw.

Each of those needs the same escaping for connection strings, service URL, user, password and customer codes. Other URL builders in the project probably share the habit and still need a look.

A test should pin down that a connection string containing `;`, `=`, `&`, `+`, `#` and a space comes out of the generated URL's query intact when parsed back. It should also check that `customerId` still arrives after the connection string, which covers the `#` truncation. For the mobile and `GetCustomerDetails` paths, a null `ErpConnection` or `ERPSystem` should produce an empty parameter rather than an exception.